Moving looping platforms misbehave in two ways. A cloned platform, such as one spawned from a template, loses its start-type and toggle-on-trigger settings. After its first leg, a platform's next trip can start from the wrong point instead of where it stopped. Both should stay consistent.

The copy method on Platform_MoveLooping carries over Events and TriggerWhenALLEventsRaised, and it deep-copies the path. It skips StartType and ToggleOnTrigger, so every clone falls back to their defaults. Copying those two fields next to the event settings fixes that. Nothing else in the copy needs to change.

The second problem is in the method that works out where a trip begins. One branch uses _startPosition plus the last node's offset. The other rebuilds the start as _currentNodePosition() plus _path[_lastPathNode].Position. That recomputation does not match the spot the platform actually reached when relative nodes are involved. The arrival code already snaps _sceneObject.Position to _destination and records _lastPathNode. So I'll also keep that point in _source at the same moment and return it, rather than derive the start again from the path. The _startPosition branch stays as it is. I still need to check where _source is set before the first arrival, so that branch is never reached with a stale value. Tests should place platforms with relative and absolute nodes and looping paths. They should check that clones keep StartType and ToggleOnTrigger, and that each leg starts exactly where the last one ended, including after the path wraps.